Merging two protobuf records whose map fields share a key currently throws partway through, because map entries are copied with Add. Protobuf merge semantics say the incoming entry should overwrite the existing one. Merges of saved player or activity data should succeed, with the source record's value winning on shared keys.

Right now MergeFrom copies each map field with MapField.Add(other.map). Per the comment in this file, that throws when a key already exists here. So merging two messages that share a key in totalRewardMap_ or packBuyCountMap_ fails instead of overwriting. Because the exception comes mid-merge, the scalars and submessages handled before it have already been written, and the target is left half-merged. I want standard protobuf behaviour, where the other message's entry replaces the existing one and new keys are added. MapField.MergeFrom does that directly. I am not writing a manual loop with the indexer, because that would repeat MergeFrom.

The same pattern runs through many generated message classes, so each map field in each of them gets the same switch. Repeated fields keep using Add, since appending is the correct behaviour for lists. The comments that describe Add throwing or rejecting keys become stale and need rewording. A test should merge two instances that share a map key and check that no exception is raised, that the value from other wins, and that keys only in this instance are kept.